The team lineup UI code pulls in whole namespaces with `using` directives, including `ALDAREX` and `ZyGames`. A short name such as `GameDataMgr` or `FaceCenter` can then resolve to a class of the same name from another imported namespace, or be reported as ambiguous. We want the team and hero panels to refer to these managers without any doubt about which one they mean. The red points, the slot-purchase dialog and the gold check must behave exactly as they do now.

This hero icon class imports `ZyGames`, `ALDAREX` and `CEvent`. It uses the bare names `GameDataMgr` and `FaceCenter` in three places. When `panelId == 1`, the red point is driven by `heroData.CanExchangeEquip`, `CanStrengthenAndRefineEquipHero` and `hallowsData.IsCanChangeOrForingHallowsOne`. When `SlotState == -2`, it opens the buy-slot dialog. `OnSureBuySlot` returns early when `playerData.IsGoldFulfil` fails for the configured `costGold`. Which class those bare names bind to depends on every namespace in scope. That is probably why names clash: another imported namespace likely carries a type of the same name, now or soon.

I will drop the blanket `using ALDAREX;` and `using ZyGames;` and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. I considered a `using` alias. Full qualification is more explicit, and `TeamSlot`, `TeamFaceMdt` and `HeroInfoFaceMdt` get the same treatment, including `ALDAREX.NotifyMgr` in the hero info panel, so the style stays uniform. The risk is the names that stay unqualified here: `CfgMgr`, `JSUtil`, `DialogType`, `HeroUnit`. I still need to check that none of them came only through `ZyGames` or `ALDAREX`. If one did, it needs qualifying or its import kept.

This is purely a name-binding change, so the test is mainly a clean compile of all the touched files. After that, a quick check that the equipment red point still shows for panel 1, that a locked slot with a gold cost still opens the purchase dialog, and that buying is refused when gold is short.